The printer code is cluttered with explicit casts that do nothing, such as casting values to long or int when they already have a usable type. This noise makes the bitmap and status logic harder to read and review. The casts should go, with behaviour left unchanged.

In this file the call to PrintBitmap converts x and y with (long) casts, and the row loop compares i against (int)tmpHeight. The casts say nothing to the reader and suggest conversions that may not be needed. If x and y are already long, dropping the casts picks the same overload. If tmpHeight is already int, the comparison stays the same. This matches the same cleanup elsewhere, for the status OR-result, the sData reads, the trackbuf masks and the FromContent result. There the values already have the target type, or widen to it without a change in value.

I only drop casts where the compiler accepts the code without them. No narrowing cast goes, since removing one would either fail to compile or change semantics. I still need to check whether PrintBitmap has overloads taking int, because then the call could bind to a different one. The check is to build the project and see no errors and no change in overload resolution. A test could print a small known bitmap and compare the output bytes with the output from before the cleanup.